Only one achievement, the one for reading the briefing, is ever earned today. Every other entry in the achievements list (winning the first level, reaching 3 stars, killing enough enemies, buying upgrades, reaching ranks and so on) never unlocks, so players miss those tower points and the victory panel undercounts. Each achievement should unlock as soon as the save meets its condition, with its points recorded. For example, a first win of level 1 should earn that achievement and show 50 achievement points on the victory panel. The rank and statistics screens should then include these points.

Right now `Achivements.Update` runs every frame, and once more from PanelVictory after the stars are stored. It recomputes the challenge gold tower count, but the only achievement it grants is index 22, when `readBreafing` is set. It sets `achivGetted[22]`, copies `points[22]` into `towerPointsAch[22]`, and saves. No other index is ever flipped, so the remaining entries of data/achievements.xml are dead. I plan to replace that single special case with one boolean condition per entry, in file order, and loop over `TOTAL_ACHIEVEMENTS`. The loop marks each newly earned entry and stores its points. It saves only if something changed, because this runs every frame and saving each frame would be wasteful.

The conditions draw on data already in the save: stars on specific levels, campaign and total gold towers, basic and challenge levels completed, enemy count, opened towers, upgrade lists, tower damage, and rank index. `readBreafing` keeps its slot at 22. The final call from PanelVictory matters, because stars are stored just before it. That is what lets a first win count on the same victory panel. It is also why the victory test's achievement total moves from 100 to 250: 100 for the briefing, 50 for the first win, and 100 for the first gold tower at 3 stars. Its point total and saved tower points rise by the same 150.

Other tests shift too. A menu scene seeded with 3 stars on level 1 now also earns those two achievements, so the total points and the next-rank text rise from 100 to 250. Something may now touch `Saves.curSaves` before it is loaded, so SoundManager probably has to load saves when they are null rather than skip. I will add a test that a plain first win of level 1 sets `achivGetted[0]` and shows 50 on the victory panel.